When several leaderboard scores or achievements are reported quickly, the report that gets sent can differ from the entry at the head of the pending queue. This can send entries out of order, or send one twice while another is dropped. Reports should go out strictly in queue order so every queued entry reaches the service exactly once.

Right now the score path enqueues the leaderboard into _leaderboardQueue. If no report is in flight, meaning _scoreWaitingComplete is false, it sets the flag and starts ReportScoreToServer with the local leaderboard argument. The achievement path does the same with _achievementQueue. It calls ReportAchievement directly when BaseServiceUrl is empty, and otherwise starts ReportAchievementToServer. The callbacks probably dequeue the head and send the next item. Anything left in the queue from an earlier failure or reset would then sit ahead of the new argument, so the item sent would not match the head the callback removes.

I will send _leaderboardQueue.Peek() and _achievementQueue.Peek() instead, so the item in flight is always the head. Peek rather than Dequeue keeps the entry queued until the callback confirms it. I still need to check that the callbacks dequeue only on success, and that they clear the waiting flags when the queue empties. A test should queue several entries with an item left at the head and assert the send order matches enqueue order, with no entry sent twice.